The FppExport tests cover how selected drivers are exported and saved back to listadrv.cfg. They do not cover the drivers configuration panel, where the user checks and unchecks drivers and then presses Cancel or Save. A regression there would go unnoticed. Cancel could fail to bring back the previous checks, or Save could keep unchecked drivers in the list the export offers. I want a test that pins down both behaviours on a small drivers folder with two active drivers. The existing test should set up that folder the same way, so the two tests don't drift apart.

The existing export test builds its drivers folder inline. It creates a drv directory under the ini folder and writes listadrv.cfg with "DRVA;DRVB;", plus a DRVA.CMD and a DRVB.CMD. It then adds opendrv.cfg naming DRVA, because that test is about which driver is open. The new test needs the same two active drivers but has nothing to do with opendrv.cfg. So I'll move the shared part into a private static helper that takes the FpProIniFile and returns the folder path. The first test keeps writing opendrv.cfg itself, since only it cares about that file.

The new test loads an FppExportVM with only DriversFilesPath set, leaving out JobWithUniqueId and LockedStateMod because they don't matter here. It uses an ini without PRESENT_MACHINE for the same reason. It then runs DeselectAllDrvCommand followed by CancelAllDrvCommand and checks that every entry in DriversListAll is checked again. That proves Cancel restores the state from the last load and doesn't just leave whatever the user did. Deselect-all is the strongest change to undo, because any leftover change would show up as an unchecked driver.

For Save, I uncheck DRVB in DriversListAll, run SaveAllDrvCommand, and assert that DriversList holds exactly DRVA. Comparing names in order catches both an extra driver and a missing one. It also shows that the list the export offers, not just the configuration view, follows the saved checks. I'm not checking the file on disk here. The first test already asserts that listadrv.cfg ends up as "DRVA;", and DriversList is what the user actually sees.

One edge to keep in mind is that both drivers must really start out checked. That relies on both being listed in listadrv.cfg, which is why the helper writes both names there and describes them as active in its summary. The test also needs Single over DriversListAll to find exactly one DRVB, which the two distinct .CMD files should provide.